Two tests in Solver.Tests are unreliable. The FEM-caller test reads the analysis-1 loads from a folder and file name that do not match what the solver writes, so the assertions cannot be checked as intended. The manager test starts a worker without making sure the test server is already accepting clients, so the worker may try to connect too early. Both tests should pass reliably, alone or in the full suite.

The FEM test runs Program.Main with "-caller FEM" and then calls FileLX.TryRead on RN_1/beam.LXN000001. It then asserts on nodal_load_force, member_load, element_number and direction. That path probably does not match the folder and extension the solver uses for analysis 1, so I am pointing it at RO_1/beam.LX000001. I still need to check that this is where the writer puts the file for this caller. The manager test enqueues StartAcceptingClientsOnServer and goes straight to Program.Main. The enqueue is asynchronous and is handled by StartReadQueue on another task, so the worker can try to connect before anything is listening.

I don't want to change the server API just to get a readiness signal. Instead the test polls IPGlobalProperties.GetActiveTcpListeners for address.port, up to 100 times with a 50 ms delay, the same way the manager listens before it starts a worker. If the loop runs out, the test goes on and fails visibly rather than hanging. Program.Main also keeps its run state in statics, with one manager or worker per process. Tests running in parallel would interfere through that state, so I am disabling xUnit test parallelization at assembly level in the other test file.